The InstallerBA view models do not build cleanly against the current InstallCommon library. Some using directives refer to namespaces or types that no longer exist or have moved. Some navigation state is accessed as if it belonged to each instance, but it now lives on the shared base view model. The goal is to make the resume-install view model and its siblings compile again, with no change in behaviour.

In ResumeInstallViewModel, the routine that decides whether to clear stale install registry keys reads the navigation object through `this.navigation`. It uses that object in two places. The first checks that the ConfigureInstall step status in Regkey.ConfigureInstallSteps is State.Complete while CleanupInstallKeysFirst is set. The second checks for the Bug #17336 case, where the answer file's JobID is greater than zero for a new Galaxy instance with the same name. Elsewhere in the project, navigation is already reached as `InstallCommon.BaseViewModel.navigation`, which suggests it is a static member of BaseViewModel. Reaching it through `this` probably no longer compiles. I'll switch both spots to `BaseViewModel.navigation`. That keeps the same object and the same conditions and only changes how the member is reached.

The file also imports `InstallCommon.Settings`, which is probably gone or unused, so I'll drop that directive rather than keep a dead reference. This is part of a wider cleanup. Other view models move from `using InstallCommon.Regkey` to `using static` because Regkey appears to be a class and not a namespace. They drop stale Packages and Registry imports, add aliases such as Features, NetworkShare and DisplayGroup to resolve ambiguity, and fully qualify InstallCommon.Resources.InstallLocale. Success is a clean build. A test should confirm that the resume logic still returns true in the two logged cleanup cases.